The Phrase_trou form, the fill-in-the-blank exercise, still carries event handlers named by the Visual Studio designer: Form2_Load, Form2_KeyPress and button1_Click. These names say nothing about the form or the control they serve. "Form2" is not the form's name, and "button1" is really the "Passer à la suite" button. That makes the code hard to follow for anyone who maintains it. The course-selection form has the same problem with button1_Click and btnAccueil_Click_1. Every handler should be named after the form or control it belongs to. Behaviour must stay exactly the same.

Phrase_trou is wired up in its InitializeComponent. Load goes to Form2_Load, KeyPress goes to Form2_KeyPress, and btnSuite.Click goes to button1_Click. Form2_KeyPress is also reused by hand in two places. It is attached to every blank TextBox created at runtime, the ones whose Tag holds the expected word. It is also called directly from txtConjuguaison_KeyPress. A doc comment on ChargementdsphraseTrou refers to Form2_Load by name. Meanwhile the same form already has Phrase_trou_FormClosed and Phrase_trou_Paint, so the naming is inconsistent even inside this one file.

The names are probably left over from when the form was first created and its controls were renamed later. The designer does not rename handlers when a form or control gets renamed. Nothing is broken at runtime. The problem is only readability: button1_Click tells nobody that it moves to the next exercise or opens the summary.

I'll rename them to match the convention already in use here: Phrase_trou_Load, Phrase_trou_KeyPress and btnSuite_Click. I'll edit the method names and the designer's += subscriptions in the same pass, so the designer file stays parseable. I could instead remove the handlers and regenerate them from the Properties window. That risks new empty stubs and dropped subscriptions, so a direct, consistent rename is cleaner. The method bodies stay untouched. That includes the KeyPress filter, which sets e.Handled to true and then lets through letters, control keys, '.', '?' and '!'.

Every reference has to move together. That means the runtime subscription on each generated blank box, the delegating call in txtConjuguaison_KeyPress, the three designer subscriptions and the XML comment. In the course-selection form, button1_Click becomes btnSelect_Click and btnAccueil_Click_1 becomes btnAccueil_Click, with their designer lines updated to match. Before renaming btnAccueil_Click_1, I should check that no leftover btnAccueil_Click already exists in that class. The _1 suffix usually means one did at some point, and a duplicate would not compile. A project-wide search for the old names should come back empty afterwards. That includes the .resx or any other file that might cite them.

A successful build catches most mistakes, since any stale reference fails to compile. The build cannot catch a dropped subscription, though. A quick manual check should confirm three things. The form still loads and draws a random sentence. Digits and spaces are still rejected in both the blank boxes and txtConjuguaison. "Passer à la suite" still advances through the exercises and opens the summary after the last one. On the course-selection form, "Sélectionner un cours" should still open frmChoixL, and "Accueil" should still close with DialogResult.OK.